The HTTP POST helpers in the mail utilities name their request variable "httRequest". That reads like a typo and makes the code harder to read and search. The local variable should be spelled "httpRequest" in both ExecutePostUrlEncodedRequest and ExecutePostRequest. Behaviour must stay exactly the same. The only goal is clearer, consistently named code.

Both ExecutePostUrlEncodedRequest and ExecutePostRequest build a ResettableStringHttpRequest with Encoding.UTF8.WebName and set Method to "POST". The url-encoded variant also sets ContentType to URL_FORM_ENCODED_HEADER. Each then writes the body through WriteContentToRequest and passes the object to ExecuteHttpRequest. The local is called httRequest in both methods. That is a misspelling, and it stands out whenever someone searches for "httpRequest". Renaming the local to httpRequest is the smallest fix. It stays with the helper's own naming, and I am doing the same cleanup of odd local names in several other files in this pass.

The variable is local to each method, so the rename cannot reach callers or change the public signatures. I only need to check that every reference in each method is updated: the initializer, the WriteContentToRequest call and the argument to ExecuteHttpRequest. The compiler will catch any I miss. Nothing about the request changes, so the existing tests should pass unchanged. If there is coverage for these helpers, it should still confirm that the method, content type and body reach ExecuteHttpRequest.